Every paged async enumeration method in the query API (GetAsyncEnumerable, GetAsContentAsyncEnumerable and their typed, untyped and extension-method variants) repeats the default page size as a bare 20. That value appears across the public interfaces, the internal query classes and the extension helpers. Nothing ties these copies together, so one of them can drift and give different defaults depending on which type a caller holds. The default page size should be defined once and shared by all these entry points, with today's value and behaviour kept as they are.

Right now each overload that pages through results declares its own `int pageSize = 20`. In this container that covers the untyped GetAsyncEnumerable, both typed GetAsyncEnumerable<TOut> overloads and both GetAsContentAsyncEnumerable overloads. The same literal also appears in IContentQueryContainer, the internal IContentQuery, Query, Query<T>, ContentQuery<T>, ContentQueryWithJoin and QueryGetAsyncExtensions. C# bakes an optional parameter's default into the call site based on the static type the caller uses. If the interface and the implementing class disagreed, the page size would silently depend on whether the caller holds the interface or the concrete type. That makes a single definition worth having.

The default has to stay a compile-time constant, because optional parameter values can't come from a static readonly field or from configuration. So I'll add one const in a shared defaults class and point every signature at it. In this file the namespace already resolves it as Defaults.PageSize; elsewhere the reference goes through Utilities. I considered switching to a nullable pageSize resolved at runtime, but that changes public signatures and breaks already-compiled callers. It isn't worth it just to remove duplication. The value stays 20. That keeps compiled consumers consistent, since they carry the old literal until they are rebuilt, and it keeps the existing comments that say "defaults to 20" accurate. Those comments are still a second copy of the number, and I should check whether to reword them.

Everything must move together: interfaces, implementations and extensions, plus any signatures in files I haven't touched yet. A reflection-based test should assert that each pageSize parameter's DefaultValue equals the shared constant. A behavioural test should confirm that enumerating without a page size requests pages of 20.